The airport tests each build and tear down their own game harness. Every test class owns an AirportGame instance, disposes it itself, and reaches the airport and the room through that object. The steps that boot the program, log a new guest in and press Play are locked inside the airport helper, so no other group of tests can reuse them. The boot-and-join flow and the room setup should be shared by all engine tests, with the airport helper holding only what is about the airport itself. The landing-flow tests should read the same as before, with no change in what they cover.

Today LandingFlowTests implements IDisposable, holds a readonly AirportGame, and disposes it at the end. The AirportGame constructor resets the World, boots the Program, and makes a hidden, DontDestroyOnLoad prefab holder. Its JoinFirstRoom runs the scripted guest registration and Play clicks, then waits for ConnectedToChannels. The tests use _game.Airport, which is only AirportManager.Instance, and _game.PlanePrefab to shape planes. PassengersTests and StateSyncTests repeat the same field and Dispose.

The cause is that the harness is per-test state mixed with airport-only helpers. Booting, joining a room, AddToRoom, TravelTo and Child are general, but they live in one airport class. I plan to move the lifecycle into a GameTest base class that all engine tests derive from. It will expose a Game helper with NewGuestIntoRoom, AddToRoom, TravelTo and Child. AirportGame becomes a static class holding PlanePrefab, Fast and the NPC FSM builders. Airport access goes straight to AirportManager.Instance, so the pass-through property can go. The simpler option was to extract a shared base for the existing instance class. I am not doing that because the airport helpers keep no state of their own once the prefab holder belongs to the shared harness.

In this file the changes are mechanical. The class derives from GameTest and the field, Dispose and the System using go. JoinFirstRoom becomes Game.NewGuestIntoRoom(), and PlanePrefab calls become static AirportGame.PlanePrefab. One order matters. Two tests set AirportManager.Instance.PlanePrefabs before joining, so the manager must already exist once the base constructor has booted the program. Setting prefabs must also still come before the room spawns planes. GameTest must take over the World reset and Program boot, and the prefab holder has to go somewhere static PlanePrefab can reach. I still need to check where that holder lives and that it is torn down between tests. The Passengers and StateSync files need the same edits.

The existing facts stay the same and pin the behaviour down. The new guest becomes master client and lands the first plane. The takeoff countdown launches the next skin. A reset from the shard and the stall watchdog relaunch the flow. If these pass unchanged, and the other airport tests pass in the same collection, the move kept the boot order and the per-test isolation.